The colour and outline behaviour of movie clips has no tests. Nobody checks that a sprite moves between the advanced-colour and default shaders as its colour offset changes, or that SetOutlineText puts the outline material on texts and then the font material back. The scene-test base needs to be able to build cameras, sprites and texts for such tests.

The SceneTest base can already build clips, nodes and elements, and it has Elem for finding a child by path. It has no way to make a main camera, a sprite with a renderer and material, or a text with a TextMesh and a font. A colour test needs the camera, probably because the sprite's per-frame colour update looks one up. The sprite needs a MeshRenderer with a material so its shader can be swapped and read back. The text needs a font whose name the outline code can parse, so I use "Title-en-10", with baseFontName "Title" and a 100 x 20 box.

I put these helpers in the base class, not in each test, so later scene tests can reuse them. The tests should pin down the shader names MCAdvancedColor and MCDefault. They should also check the _ColorOffset vector and that the colour's alpha is multiplied by the clip's Alpha. For outlines, they check OutlineText's _Width and _Color2, and that turning it off restores the exact font material.